AccountPage is one partial class spread over several files, and the pieces no longer fit together. More than one piece declares its own constructor that calls InitializeComponent, and more than one carries the XamlCompilation attribute. Helpers such as the entry-height rule are also declared in more than one piece. The class should be defined consistently so the project builds again. The page must still look and behave the same: ADS licence entries stay 40 high on iOS and Android and 0 elsewhere.

Right now the ADS licence piece of AccountPage declares its own public constructor that calls InitializeComponent, and it carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also has a private static EntryHeight() method that returns 40 on iOS or Android and 0 otherwise. The schedules piece and others do the same with the constructor and the attribute, and the schedules piece also holds its own FindResource helper. C# allows one parameterless constructor per class, so each repeated copy breaks the build. The attribute repeated across partial declarations is probably a problem too, and repeated helpers would collide the same way.

Rather than keep one piece as the "real" page and stub out the rest, I'll strip the constructor and attribute from the feature pieces. Construction then lives in one place, along with InitializeComponent, the section fields and the Load* methods that pull each section's body from these factories. In this piece the three entries will read EntryHeight as a property rather than calling a method. So the class needs exactly one EntryHeight property defined once in another piece, and I still need to confirm it keeps the same rule of 40 on iOS and Android and 0 everywhere else. FindResource leaves the schedules piece; anything that still calls it needs a look so it resolves to a single definition. Once these pieces are trimmed, a few using directives are no longer needed.

A test should check that AccountPage constructs without error. It should also check that the ADS city, number and owner entries get HeightRequest 40 on Android and iOS and 0 on other platforms. LoadADSInfoView should return the framed ADS view with its ADSInsee, ADSNumber and LicenceOwnerName bindings in place.